The achievements window test checks that the second slot sits one cell to the right, but it compares against whatever cell width the grid happens to have. If that width is zero or changes, the check proves little. The test should fix a known width and expect that exact position.

Right now the test builds the window with a UIGrid child and never sets its cell width. It then asserts that slots[1].transform.localPosition.x equals w.grid.cellWidth. That expected value is read from the object under test, so the assertion follows whatever the grid's default is. If that default is zero, which it probably can be, an unpositioned slot at x = 0 would pass just as well. The related changes elsewhere may also touch how the grid lays out or what it defaults to, which makes leaning on the default even less reliable.

I will set w.grid.cellWidth to 100f right after creating the grid, before the slot prefab and the window are used. Then I will assert against the literal 100f. I prefer this to merely checking that the position is nonzero, because it pins the exact offset of one cell for the second slot. The title, icon and colour assertions stay as they are. The test should fail if the grid ignores its configured cell width or does not reposition children when the window is shown.